A new text control does not always start with the same background settings: its background rotation, group-box, reset-button, fill, size type and image source come from whatever shared values are current. Every new text control should start from fixed, predictable background defaults.

Today the text control's default BackgroundMappingEntity is built from static members of BackgroundMappingEntity itself: CurrentBackgroundValue, BgGroupBoxStatus, ResetButtonStatus, FillBoxStatus, ImageSizeType and RadioButtonSelected. These are probably shared, changeable state. If so, a freshly created control inherits whatever another control or the background dialog last left there, not a known default. I could reset those statics before each construction, but that keeps the hidden coupling. Instead I pass explicit values: ImageRotateValue.Normal, BgGroupBoxStatus.Show, ResetButtonStatus.Enable, FillBoxStatus.Show, ImageSizeType.Stretch and BackgroundImageSource.Custom. The label text stays LBL_BACKGROUND.

The same initializer sits in the text control's configuration-entity class, so it gets the identical change to keep both defaults in step. The numeric label's parameter and serializable style use their own NONE and AICS_SERVER defaults, and I leave those alone. Other readers of those static members still need a look. A test should create a text control after changing another control's background and assert it still gets the six fixed values.